When a scanned document is registered, the stamp that Sello offers to print carries only the registration's date and time under the coat of arms. It leaves out the register number, even though the register number field already holds it. The label from Etiqueta already shows the number, the date and time, and the summary. The stamp should also bear the register number, placed in the area above the date and time line, so that a stamped paper can be matched to its entry without the label. The tests should check this.

Today the stamp page has three elements, judging by what the existing test expects. The escudo image is drawn at 475,130. The date is drawn as dd/MM/yyyy at 495,250 and the time as HH:mm:ss at 625,250, both in Microsoft Sans Serif 12. The label page, checked in a separate test, draws the register number, the registration date text and the summary "Contrato letrado - 101" at 100,100, 100,125 and 100,150. So the label knows the number and the stamp does not. The form already holds the number in txtNumeroRegistro. The drawing code for the stamp, probably the PrintPage handler behind PrintDialog2's document, just never reads it.

The fix on the form side is to draw txtNumeroRegistro.Text onto the stamp page. I'll use the same font and brush as the date and time, and put it at 600,202, inside the stamp's frame and above the date/time row. That code still needs a look, to confirm it is the one place the stamp is drawn and that it reads the field when printing rather than caching something earlier.

For the tests, I now need the register number to be set before Sello is clicked, just as the label test already needs it before Etiqueta. Registrar stops at ABCpdf's refusal in the test environment. So the scenario uses the hidden Button1 ("Ver") to register, then sets txtNumeroRegistro to "E-2026-000123" as Registrar would show it. Setting this up twice in two tests would duplicate the whole Escanea setup. Instead, I merge the two tests into one, El_sello_y_la_etiqueta_llevan_los_datos_del_registro. It registers once, sets the number, captures the stamp through ConDialogos with PrintDialog2 and then the label with PrintDialog1, and compares each against its own expected page.

I considered keeping the stamp test separate and only adding the number assignment to it. That is also workable, but the two checks share exactly the same preconditions, and one scenario reads more plainly as "the printed outputs carry the registration data." One font instance can serve both expected pages.

There are a few details to keep straight. The stamp formats the date from CDate(txtFechaRegistro.Text), but the label prints the field's text as-is, so the expected label must keep using the raw text rather than the parsed Date. The number has to be assigned before either print button is clicked, since both read it when printing. Also, the expected pages are rendered through the same Pagina helper. Pixel-level byte comparison only holds if the form draws the number with exactly that font, brush and position, so the form code and the test must agree precisely.

The test should pin down that the stamp page is byte-identical to one with the escudo, the number at 600,202, and the date and time at their existing spots. It should also confirm the label is unchanged: number, date text and summary at their three positions. Together these assert that the stamp gains the number, that its existing elements stay where they were, and that the label is not disturbed.